The rubles-per-gold rate lives in two places: a compile-time constant on Singleton and a public instance field that copies it at init. The workshop gold price reads the constant. It should follow the single, adjustable rate on the Singleton instance, so gold prices stay consistent.

Right now the workshop repository computes the default workshop's gold price as priceRUB divided by Singleton.CURRENCY_RATE, rounded up with Mathf.Ceil. Singleton also keeps a public currencyRate field, which its init copies from that constant. So the rate exists twice, and this pricing path ignores any change made to the field. I'm folding the constants into the instance fields. The Singleton fields get initializers (currencyRate = 500f and the store-cell prices), and the const declarations and the copy step in init go away. After that, CURRENCY_RATE no longer exists, so this call site has to read Singleton.Instance.currencyRate.

The value is still 500 by default, so prices come out the same: the RUB base doubling with the constructed count, the gold price as the ceiling of RUB over the rate, and the premium price as the ceiling of the default gold price times PREMIUM_PRICE_FACTOR. Other code that used the removed constants probably needs the same switch, and I still need to check for it. A test should check that the default workshop's gold price equals the ceiling of its RUB price over the instance rate, and that it changes when that rate is changed.